The PlotLab wrapper classes are cluttered with throwaway locals. Many methods and getters do nothing more than assign a value to a temporary such as __Result, __VCL_Result, __Value or result and then return it on the next line. This shows up in the collection factories, indexers, Add/IntAdd and IndexOf, and in the property getters. It makes the wrappers longer and harder to read, and it hides what each member really does. I want these members to return their value directly, with exactly the same behaviour and public surface, so the wrappers are easier to review and maintain.

Right now almost every small member in this file follows one pattern: evaluate an expression, store it in a local, return the local. Get_Has_Storage stores the null check on __VCL_TMP_Storage__ in __VCL_Result. The DisplayZonePoints and DisplayZones collections do the same in all three CreateInstance overloads, the indexer getter, IntAdd, Add and IndexOf. The Brush, Pen and Points getters copy their backing field into __Result. The IsDynamic getter stores the native TSLBasicDisplayZone.GetVC_IsDynamic call in __Value. The X and Y getters also read the native double into __Result and then copy it into __Value, which already exists to collect the outcome of the storage, handle and default branches.

None of these locals carries any meaning. They are not reused, not inspected and not needed for type conversion, because each declared type matches the expression already. That makes the fix mechanical. Each pair of statements becomes a single return of the expression, and in X and Y the native call is assigned straight to __Value. The other collection wrappers in the project, for the cursor and channel links, get the same treatment, and BasicLevelAxis drops the redundant (int)0 casts. It makes sense to do all of this in one pass so the wrappers stay consistent with each other.

I thought about going further in X and Y and returning early from each branch instead of threading everything through __Value. I'm keeping __Value. The code around it still uses that variable for the storage branch and the default of 0, so restructuring it would be a behavioural review, not a cleanup, and it would widen the change for no real gain. I'm also leaving the comments in place, such as the ones explaining that assigned brushes, pens and points are copied into new children. They describe setter behaviour that this cleanup does not touch.

The edge cases I need to get right are about keeping the semantics identical. Get_Has_Storage keeps its MarshalAs U1 return attribute, and only the body changes. The indexer still goes through this.GetItem, and IntAdd and Add still call base.IntAdd and base.Add, so collection behaviour is unchanged. IndexOf still delegates to this.List.IndexOf and still returns -1 when the item is missing. The IsDynamic getter still reads straight from the native object using Get_Own_Handle with no storage fallback, so that comment stays accurate. The generic collection classes override CreateInstance with the same signatures, so overriding is unaffected.

Elsewhere, the other generated wrappers that use the same temporary-then-return idiom should probably get the same edit. Some of them, like the cursor and channel link collections, name the local result rather than __Result. I still need to check whether anything depends on these names, for example a code generator template that emits them. If so, the template should be updated too, or the next regeneration will bring the locals back.

Since the change is purely structural, tests should confirm that nothing observable shifts. Creating a DisplayZonePoints or DisplayZones collection, adding items, indexing them and calling IndexOf on a present and an absent item should give the same instances and indices as before, including -1 for the missing one. X and Y should still return the stored value before a handle exists, the native value once one does, and 0 otherwise. Get_Has_Storage should flip to false once storage has been populated and cleared.